Tidy up small readability problems in UIPanelCtrl without changing what it does. A local holding a screen position is misleadingly named like a transform, there is a redundant ToString on a string, and a variable is declared as null and then immediately reassigned. Cleaner code makes later edits less error-prone.

In the handle-refresh code, the result of Camera.main.WorldToScreenPoint is stored in a local called transfrom. That name is misspelled and suggests a Transform, but the value is a screen-space Vector3. I'll call it screenPos and pass it to PropEditHandle.RefreshGroupPos unchanged. ShowNameText.text is assigned ctrl.name.ToString(); name is already a string, so the call does nothing and can go. In GetRootController, controller is declared as null and then set from other.GetComponent<ModelController>() on the next line. Folding that into one declaration is clearer and leaves the null check and the recursion toward root as they are.

The same GetRootController pattern is repeated in GroundGridItem and GridController, so I'm tidying it there too for consistency. The only risk would be a different string from name, and there isn't one, since ToString on a string returns the same value. No new test is needed. Existing behaviour, such as the name label and the handle positioning, should stay the same.